When rights are rebuilt from the configuration tree, stored rights for a branch group are only dropped if their EntityID matches the node. Rights keyed by the branch group's ID survive, so old entries linger alongside the rebuilt ones. Branch-group rights should be fully replaced by the node's current values.

For each node in the tree, the code removes any stored right whose EntityID equals node.ID, then rebuilds rights from the node's values through calls such as AddRightTypeToListIfNeeded for CameraLive and CameraRecorded. Whatever is left in the list is assumed to belong to entities outside the tree. The comment itself says branch-group rights are matched only by EntityID. A branch-group right whose EntityID does not equal node.ID but whose BranchGroupId matches the node's BranchGroupID is therefore never removed. It stays in the leftovers and sits next to the freshly built right, which can bring back a right that was turned off.

I widen the RemoveAll predicate so that, when node.IsBranchGroup is true, a right whose BranchGroupId equals node.BranchGroupID is also removed. I also update the comment to match. Checking IsBranchGroup first matters. Without it, ordinary nodes could match on an empty or default BranchGroupID and drop unrelated rights. A test should load a stored branch-group right that matches only by BranchGroupId, rebuild from the tree, and check that it is replaced rather than duplicated. A second test should check that rights for non-branch-group nodes and for entities outside the tree are left alone.